The test suites each carry their own copy of the code that wires a device to a loopback TCP line, opens it and waits for it to connect. They also duplicate the UI helpers for pumping messages and finding controls. The copies already differ: some set the XModem master's line and some don't, and the wait timeouts differ. The HR20 tests in the Telridor suite should attach their device the same way as the other suites, so that a fix to line setup reaches every suite at once.

In the HR20 test file, Open builds a TcpClientConn through LineConnection.Create, feeds it Rig.Setup(S), and assigns it to both D.LConn and D.ProtMaster.LConn. It then asserts that ConnectionOpen returns false and that Rig.Until sees ConnectionIsOpen. The Issue7 and EvrivikA helpers do almost the same thing with their own IPEndPoint setup and their own Pump loop, and the Issue7 one also sets XMmaster.LConn. Each copy can drift from the others, and it already has. The shared Lines helper in CommunicLib.Tests.Core is going to cover all of this: Attach(device, port) for wiring and opening, TcpSetUp for a bare line, WaitFor for polling, and Find for locating controls. Here Open collapses to a call to Lines.Attach with the HR20 device at CommAddr 1 and S.Port. The control lookup moves from Rig.Find to Lines.Find. The CommunicLib.Connections usings go away.

I still need to check that Attach sets every master the device exposes, including XMmaster where one exists, since the Issue7 helper relied on that. I also need to check that Attach keeps the "ConnectionOpen returns false, then the line connects asynchronously" assertion. It should also leave alone a ProtMaster that the caller supplies with custom settings, as the MRJ385 test does. Rig.Setup is still used for the devices that configure themselves, so Rig stays. Tests should pin down that the HR20 reads still decode the same values, for example TempWanted 21.5, and that the Txb_ID text is still "77".